Speed-aura buildings do nothing in a match today. Their range and modifier appear only as card stats. They should actually speed up the owner's units, or slow enemy units, within range, scaled by the building's level. That way the card plays as its stats describe.

Right now SpeedModule holds only range, modifier, buff and GetBoostedModifier, which adds the level-scaled part of modifier above one to FixedMath.One. The card UI reads these values, but nothing applies them, so a speed building has no effect on the board. I'll give the module a Simulate(owner, delta) that Building calls each tick, the same way the energy and summon modules are driven. It will use owner.FindInRadius(owner.position, range, buff) to pick the friendly or enemy set, skip anything that isn't a Unit, and call SetSpeedModifier with the boosted modifier.

The effect is reapplied every tick with a duration of delta * 2, so it lapses shortly after a unit leaves range or the building dies, and I don't have to track which units have the effect. The catch is that overlapping auras or spells just overwrite each other: the last one applied wins, and they don't stack. A test should check that a unit inside range moves at speed times the boosted modifier. It should also check that the modifier returns to one soon after the unit leaves, and that a debuff aura leaves friendly units alone.